In the scripted input handling, the "down" and "move" commands each carry their own nearly identical touch-setting code that differs only in the touch phase. I want that duplication removed so both commands stay in sync. Behaviour must stay the same: "down" still begins a touch and "move" still moves it.

Right now the switch over the command word has a "down" case that calls Input.SetTouch with the finger id from words[1], a Vector2 built from Number(words[2]) and Number(words[3]), and TouchPhase.Began. The "move" case makes the same call with TouchPhase.Moved. Any future change to how the position or id is parsed has to be made twice, and the two copies can easily drift apart.

I'll let "down" fall through to "move" and pick the phase inline with words[0] == "down". Checking words[0] is correct because the switch key equals words[0] for both of these commands; only "more" adds a second word. I considered a small helper that takes the phase as a parameter, but two cases sharing one line doesn't need that. Nothing else in the switch changes, and the "up" case stays as it is. A test should drive a "down" then a "move" for the same finger and check that the phases come out as Began and then Moved, with the same parsed positions as before.